The palace-upgrade tutorial test waits for the player to return to the map by checking that the active state is the exact map object returned when the test entered the tutorial world. If the map state gets replaced or rebuilt during the flow, that check never passes and the test hangs or times out. It should accept any tutorial map state.

Right now the test keeps the value returned by EnterTutorialWorld<GameMapStateWithTutorialAnabia> in a local called map. After the confirm button on BuildingInfoDialogWithTutorial is pressed, it runs until _states.ActiveState == map, the palace building's Task is a TileBuildingConstruction, and TapWaiterShown. That is a reference-equality check. It ties the test to one particular state instance, when what matters is only that the player is back on the tutorial map. If the state machine hands back a different GameMapStateWithTutorialAnabia instance, which may happen when the tutorial scenario changes, the condition can never be met.

I'll change the wait to a type check, ActiveState is GameMapStateWithTutorialAnabia, and keep the other two conditions as they are. The map local then has no other use, so I'll drop it and call EnterTutorialWorld for its side effects only. A type check is a little looser, but there is only one map state type in play here, so nothing meaningful is lost. The test should still confirm that construction has started and that the tap waiter is shown before it goes on to the boost hint.